Two boolean values crossing into the Mozilla XPCOM interop layer are marshalled as four-byte values: the return of FlushApzRepaints and the persistent out-parameter of GetFile. The native side uses one-byte booleans. Both should use one-byte marshalling, like the neighbouring boolean returns, so the results read correctly.

Right now FlushApzRepaints has no return attribute, and its doc comment says plainly that it stays at the default four-byte marshalling, unlike the neighbouring boolean returns. GetFile's persistent out-parameter also has no attribute. .NET's default bool marshalling for COM interop is the four-byte form. The engine writes a single byte, so the marshaller reads extra bytes it shouldn't. That can turn a false into true when the upper bytes are garbage, and on the out-parameter it writes past a one-byte slot. I'll add the UnmanagedType.U1 return attribute to FlushApzRepaints and the U1 attribute to the out bool in GetFile. I'll also reword the comment so it no longer describes the old behaviour.

Changing these to byte in the signature would also work. But it would break the convention the neighbouring members follow and force callers to convert. Vtable order and the other signatures stay as they are, so only the marshalling changes. A test should call both members and check false and true come back exactly as the engine reports them, across repeated calls.